The zSeries check-constraint properties class does not build. Its constructor takes a parameter of type `o`, which names no usable type. A pre-instantiated check constraint should be accepted, so the provider's z/OS check-constraint property page compiles and can be constructed again.

Today `CheckConstraintPropertiesZ` declares its constructor as taking an `o cc`. The documentation comment says "A pre-instantiated check constraint object", so the intended type is clearly the check constraint from `IBM.Data.Tools.IBMObjects`, which this file already imports. What `o` is meant to be is unclear, but nothing in the usings makes it resolve. I will type the parameter as `CheckConstraint` and keep passing it to the base constructor. I still need to check that the base class's constructor accepts a `CheckConstraint`, or one of its base types. I should also check that nothing depends on the old signature.

I am also dropping two usings, `IBM.Data.Tools.Database` and `...Common.UserInterface`. The file probably does not need them, and they may not resolve in this build. The same cleanup runs through sibling provider files, and the small helper types land in `Utilities.Common`. A compile of the zSeries provider is the real test. A simple construction test should also pin down that a `CheckConstraint` is accepted and handed through to the base.